Supervising agents from the desk doesn't leave a usable record. The supervised-calls list just shows every recorded call in the date range, and saving a session only stamps whichever call happens to be selected in that list. Nothing records who was supervised, by whom, or for how long. Saving a listen or whisper session should create its own supervised-call record with the agent, caller, queue, valuation, supervisor and talk time. The supervised list should show only those records and be filterable by supervisor. The whole supervision flow from the status board also needs test coverage.

Today `StartQueryRecordedCallSupervised` selects everything from dtLmCRcd70110 between the chosen dates. Only the optional time range, agent and queue filters narrow it. So the supervised tab is really a second copy of the call list. `SaveSupervisedCall` needs a loaded grid and a current row in `dgrdSupervisions`. If it has them, it overwrites `usrAcc` on that row's call with "SUPERVISED" plus the supervisor id. If nothing is selected, it silently does nothing. A session run from the board, with the agent picked on `dgrdListCallStatus`, leaves no record of its own. The supervisor's stamp ends up on some unrelated call, and the session's details are lost.

I'll have the save insert a new dtLmCRcd70110 row with `CllTp` set to 'SUPERVISED'. It takes the agent, station and queue from the selected-agent boxes, the caller from the phone and name boxes, the valuation, the supervisor in `usrAcc`, today's date and time, and the talk time. The supervised query then filters on that call type and gains a supervisor filter on `usrAcc`. Another option would be a separate table, but reusing dtLmCRcd70110 means the existing grid, `mCallListColumns` and `fnFillQueryGrid` work unchanged. A call type is enough to tell these rows apart. The station lookup reads a form-level monitoring host name. It probably needs to take the host name it's given, so the agent picked on the board is the one looked up. I'll still check every caller of that routine.

That filter breaks the existing list-filter test. It inserts an InBound call and expects to find it in all three lists, including `dgrdSupervisions`. An InBound row will no longer appear there. I'll narrow that test to the call list and the queue list, and rename it to match.

The new test sets up a station row in dtLmSttn70101 and its info row in dtLmInfo70102 for a test host. It deletes any leftover rows first, so an earlier failed run can't get in the way. It then logs in and waits until the agent shows on the board with status "Busy" in the third column. Double-clicking the row should fill the selected extension with "701". Next, for both a plain listening session and a whisper, it checks four things:
- the line on `vsuao` goes busy,
- saving works,
- ending the session frees the line,
- the display reads "Stopped".

A separate barge-in after starting a session should set `trnfrCll` to 1 for that host in dtLmInfo70102. Finally, the supervised tab filtered by the caller's phone should find a row whose agent column, index 4 in the grid, is the agent's name. That proves the save wrote a SUPERVISED row carrying the board's selection.

There are some edge cases. The loop saves twice, so two SUPERVISED rows exist for that phone. The assertion only reads the current row, and both carry the agent's name, so either one is fine. The saved row is dated `Now`, and the supervised tab's default dates presumably include today. I still need to check that, or the find comes up empty. Line state changes asynchronously, so every busy/free check has to go through `WaitFor`, not a single read. Cleanup removes dtLmCRcd70110 rows by phone, plus both station rows, before closing the form. That keeps later tests that count or search calls from seeing these rows.

Other things may need changes too. The designer needs a supervisor filter box, `cmbSupervIDFilterQV`, if it doesn't exist yet. Its list of supervisor ids should be checked. Reports or exports that read dtLmCRcd70110 may now pick up SUPERVISED rows, so those consumers probably need a look.